The pergament game manager has several misleading names that make the click and animation code harder to follow. In the click handler, the sequence fetched from the clicked target is called `collided`, though nothing collides. `ChangePergamentColor` takes a bool called `word` that really decides whether the sprites fade out. `MoveMargin` names its pergament parameter `gameObject`, which hides Unity's inherited member. `CreatePergamente` also carries a redundant cast. I want these cleaned up so the names say what the values are, with no change in gameplay. This is part of a wider readability pass across the word-game managers.

In `doPergamentClick`, the code takes the `ObjectSequence` on the clicked target and calls `GetCurrentSavedComponent<ObjectSequence>()` on it. The result goes into a local named `collided`. Its `CurrentChildIndex` is then checked against 0 to decide whether to play `goodFXClip` and lock clicks. This is a click handler, not a collision, and the value is the sequence holding the current spelling variant, so `spelling` reads better. `ChangePergamentColor` branches on a bool called `word`, and the true branch fades every child `SpriteRenderer` to 0 over 0.5 seconds. The name tells a reader nothing, and `fadeOut` describes what the true branch does.

`MoveMargin(PergamentPrefabScript gameObject, ...)` is the worst case. Inside a MonoBehaviour, a parameter named `gameObject` shadows the inherited `gameObject` property. Anyone reading the body could think it moves the manager's own margins, so I'll call it `pergament`, which matches the other methods. In `CreatePergamente`, `Instantiate` is called with a `PergamentPrefabScript` prefab. The generic overload already returns that type, so `as PergamentPrefabScript` does nothing and can go.

I'm renaming rather than restructuring because the goal is readability with no change in behaviour. Every change is local: parameters and locals in private methods, so no callers or serialized fields are affected. Unity serialization only cares about fields, and none are touched. I should check that the callers of `ChangePergamentColor` still pass the same bool meaning. Positional arguments don't change, so the true/false semantics stay the same. Dropping the cast only holds if `pergamentPrefab` is typed as `PergamentPrefabScript` and not as a `Transform` or `GameObject`. The assignment has to compile without the cast to confirm that.

The same pass is happening in the sibling managers (crown, cheese, sunflower, words duel), where `temp`-style locals get meaningful names and single-use temporaries get inlined. I'll keep the style here consistent with them. There's no new logic to test. A play-through check should confirm that a correct click still plays the good sound, that wrong pergaments fade, and that the margins open and close as before.